When a splitter is given a timed blast, the end of the blast always switches the forward exit ray back on. This happens even if the spark has been taken out of the splitter partway through the blast. The result is a ray coming out of a splitter that holds no spark, with its idle sound playing again. At the end of a blast, the forward ray should only come back if the splitter could still legitimately emit it. Removing the spark mid-blast should leave both exits dark and silent.

In RayBlockerTurn, the timed blast coroutine waits for its duration. If its index still matches coroutineIndex, meaning it is the latest blast, it turns the turned exit ray off, turns the forward exit ray on unconditionally with setExitRayForward(true), and stops the timer. The unconditional true is the bug. The coroutine assumes the state it interrupted is still the state to return to. If removeSpark runs during the wait, nothing stops the ending from re-enabling the forward ray, and its idle sound starts again.

The simplest fix is to base the restore on the current state rather than a constant: setExitRayForward(SparkAndRay && open). That is, the forward ray comes back only if a spark and incoming ray are present and the cover is open. I prefer this to making removeSpark cancel the blast, for example by bumping coroutineIndex. Cancelling would leave the turned ray and the timer in a different state from a normal ending. It would also miss the other ways the conditions can drop: the incoming ray going away, or the cover closing. The overlapped-blast guard stays as it is. The comment needs updating to say the restore is conditional.

The test should build a splitter that starts with a spark, with forward and turned exits and an idle sound. It should confirm the forward ray is lit, start a one-second blast, remove the spark about halfway through, and wait past the end. It should then assert that the turned ray is off, the forward ray is off, the idle sound isn't playing, and no errors were logged.